The protected Vector4 type keeps its two internal copies the wrong way round. The decoy copy is stored encoded while the real fields hold the plain value, and the getter works around this by decoding twice. Both copies should hold what the type intends, and reading should give back exactly what was last assigned.

Right now the setter resets mIndex to 0, fills mFake with CalcFloat(value, Keys[0]) and puts the raw components straight into mX, mY, mZ and mW. The getter then runs each component through CalcFloat twice, once with GetKey() and once with Keys[0]. That only round-trips if CalcFloat is its own inverse and GetKey() matches Keys[0]. It also inverts the design: the plain value sits in the fields that are supposed to be encoded, and the decoy carries the encoded one. CheckFakeChange probably compares the decoy against the decoded real value, so that comparison likely needs a look once the storage changes.

The fix is to swap the roles. mFake gets the plain components, the real fields get CalcFloat(component, Keys[0]), and the getter decodes each real field once with GetKey(). Because the setter resets mIndex to 0, GetKey() should give Keys[0] right after a set, though I want to confirm that. I'm not trying to keep the double decode. It only works because of how CalcFloat happens to behave. A test should assign a vector and read it back unchanged, including after any key rotation, and check that mFake equals the assigned value.